When the game starts, it fetches the consent settings from the server, but a player who has never answered the consent question is never asked. A new player should see the consent prompt once, unless the server's consent text says to hide it. Their answer should be kept so later launches do not ask again.

Right now Director.Start calls Belnoren.Legal.RefreshConsent with null for both the callback and the owner object. The consent text gets refreshed, but nothing acts on it afterwards, so the panel never appears. My plan is to pass a delegate, owned by the Director's gameObject, that runs once the reply arrives. It checks whether Legal.Initialize() reports that an answer is already stored and whether Legal.hideConsent is set. If neither is true, it calls Beacon.instance.ShowConsent(). I ask only after the reply, not straight away in Start, because hideConsent comes from the server text. I'm inferring that a false return from Initialize means "no stored answer", and I should confirm that. Passing gameObject probably ties the callback's lifetime to the Director.

A few other things need to change too. Beacon needs a consent prefab and a Consent component whose buttons forward the answer to Legal and then destroy the panel. The Filler map needs an entry for that prefab field. ConsiderGameAnalytics should skip creating a second analytics object if one already exists, since answering consent can probably trigger it again.

The test should cover this flow. A fresh save, with a server that replies twice, should show the panel. Pressing consent should close it and set Legal.consented. A second launch should hit the server, show no panel, and still report consent.